In the breadcrumb-building branch that looks up a tab's name and its first top-level page, the DataSet holding the query result is called `dw`. Nothing explains the name, and it does not match the usual `ds` convention. It should read like the rest of the code so maintainers are not puzzled by it. Behaviour must stay exactly the same.

This branch builds a two-statement SQL batch. The first statement selects `tabname` from `portal_tabs` and the second selects the top parent page from `portal_pages`. The batch runs through `DBHelper.Instance.ExeDataSet`, and the result is stored in a local named `dw`. The code then reads `Tables[0]` to get the tab name for the breadcrumb link. If `Tables[1]` has rows, it also appends the HTML-encoded `pagename`. Nothing is wrong in the logic. The only issue is that `dw` is an unclear name for a DataSet, and `ds` is the conventional choice.

I will rename the local to `ds` and update its three uses in this block. It is scoped inside the `if` branch, so nothing outside it refers to it. I still need to check that no other `ds` is declared in an enclosing scope of this method, because that would cause a compile error. I am not restructuring anything else, including how the query string is built. No test should change: the breadcrumb output for a given `_tabid` must be identical before and after the rename.